After one project is open in the form builder, opening another one can leave the editor showing the first project's counter instead of the new project's own. Each project opened should come up with exactly the counter saved in its file, whatever was open before. Otherwise element numbering in the second form is off and can clash or jump. The form-level tests also need to start from a clean page load.

The form tests create a `FormMain`, show it, and pump `Application.DoEvents` until the `WebBrowser` fires `DocumentCompleted`. The form probably also handles that event itself, through a handler named `OnCompleted`, and treats the process command line as files to open once the page is ready. Under the test runner those arguments belong to the runner, not to the program. So the page load could try to open things no test asked for and leave the editor in a state that muddles any assertion about project state. Rather than change how the form reads its arguments, I detach that handler in `showAndLoad` right after `form.Show()`. I rebuild it with `Delegate.CreateDelegate` against the form instance and the name "OnCompleted", which should compare equal to the one the form added. The test's own `loaded` flag stays attached.

To reproduce the counter problem, I read the Contact_Form.fb template shipped under data/templates next to the assembly. I set its `counters` to "14" and write that copy into a fresh user dir. I then call `LoadNewInstance` on the copy and after it on the untouched template. Asking the page through `js_get_Counters` must give "4", the template's own value. That pins down that the second open replaces the counter rather than keeping the first file's "14". The fix itself still needs a look at how the open path hands counters to the page.